The simulation loop no longer builds against the current Drarotro scheduling engine. The engine's Calendars is now something to import statically rather than a namespace. The old names of the scheduling impulse kinds and of the activity status cases are gone. The FSharp.Collections.ParallelSeq import is probably no longer needed. The loop should compile again against the engine as it is now. It must keep the same behaviour: the same kind of impulse at each of its two scheduling calls, and the same handling of activities that have not started and activities that are in progress. Without this, the delay analysis cannot be built at all.

The loop counts samples, copies the remaining early starts, and then calls Engine.scheduleWithImpulse with Engine.Impulse.ImpulseIsExternal. It then computes the target finish and compares driving paths. Later, for activities flagged in exists_activityConstraint, it switches on actStatuses. The case ActivityStatus.WillStart compares start and finish total floats against zero. The case ActivityStatus.WillExecute checks actMinRemainingBeforeStall and whether the finish is weakly critical. After it marks executingActivitiesWithFinishJump as shifting, it calls scheduleWithImpulse again, this time with ImpulseIsExternalAndPotentialFinishJumps. Otherwise it falls back to Engine.schedule.

The engine now names these things differently. Its Impulse cases are Forward and Backward. ActivityStatus has NotStarted and InProgress. Calendars is a static module, and the new DelayCalculation code already imports it with using static. So the old identifiers and the plain namespace import no longer resolve. I take the mapping to be positional. The first, plain impulse call becomes Forward. The call made after finish jumps are marked becomes Backward. WillStart becomes NotStarted and WillExecute becomes InProgress. The bodies of the branches stay exactly as they are. I should confirm against the engine's definitions that Backward really means the variant that also considers potential finish jumps. Swapping the two would still compile but would quietly change the results.

I am not going to add aliases or a translation layer here. The rest of the new simulation code already speaks the engine's current vocabulary, and a second set of names would only drift. Renaming at the call sites keeps the logic visibly the same.

The ParallelSeq import probably has no remaining uses in this file. Before I drop it, I need a build to confirm that nothing here still calls PSeq. The remaining imports, Microsoft.FSharp.Core, Microsoft.FSharp.Collections and UtilFs.Collections, stay. The switch on actStatuses may have other cases or a default further down. If the engine added or merged status values, such as finished or not existing, I need to check that they still fall where they fell before rather than into a new branch by accident.

A test should run the simulation on a small dataset with one period. The dataset needs a constrained activity that has not started and has zero float, and an in-progress activity that stalls with zero finish float. The test should pin down which start and finish jumps and which target finishes come out. That would catch a swapped impulse kind or a swapped status mapping, which the compiler cannot.